Two menu and camera bugs need fixing. With sound turned off, the Music source should stay muted after the game restarts, not only while the settings panel is open. A tap with sound off should vibrate exactly once. Zooming out should bring the camera back to exactly 0, even when it starts off the 0.25 grid.

The sound test turns sound off, checks that Music is muted, and then only checks that "Handheld.Vibrate" appears somewhere in the log after a tap. That misses two things. It never checks that the mute survives a Restart. In MyWorks, Music is muted only inside the branch that runs while the settings panel is shown, so a fresh start leaves it playing; I'm moving that mute next to the tagged Audio mute. The test also never checks that a tap vibrates only once, rather than on several frames. So I tap, wait 5 frames, require exactly one Regex match, then Restart and assert that Music is still muted.

For the camera, MoveCamera steps each axis by a fixed 0.25 toward 0. The test drags to x = 14.00, which is a multiple of 0.25, so the recentre happens to land on 0. From any x off the 0.25 grid the camera would overshoot and flip around 0 forever. I'm clamping the last step in MoveCamera. In the test, a small extra drag probably moves x off the 0.25 grid before "pinch -40". After 60 frames, x must equal exactly 0f.